The start-up test in StartUpTests does not pass when the suite runs under Mono. It waits for the tray icon to show, clicks its Exit menu item, and then checks the tray menu items, but it cannot find the module's tray icon or exit menu item. When the dialog assertion fails, it gives no hint of which messages were raised. Mono's tray icon can also outlive the test and try to leave the tray after the display is gone. The test needs to run cleanly and report useful failures on Mono.

Today the test reads mdlStartUp's m_NotifyIcon and m_exitMenu through a helper that calls GetField with NonPublic and Static flags. Those members are WithEvents in the module. VB compiles a WithEvents member as a property wrapping a backing field, so GetField with that name probably returns Nothing, and GetValue then throws inside the timer tick. The helper should use GetProperty with the same flags. I will rename it so the name says what it reads, and add a short comment saying why it is a property. Switching to the underscore-prefixed backing field name would also work, but that relies on a compiler naming detail, while the property is the supported surface.

Assert.Empty on dlg.Messages only reports that the collection was not empty. I will use Assert.True on a count of zero, with the messages joined by newlines as the failure text, so a failing run shows what Main complained about.

After Main returns, the test fetches the tray icon once and checks its menu texts "&Utility" and "&Exit" as before. It then sets Visible to False, so Mono's icon leaves the tray while the display still exists instead of from its finalizer later. Other files change for the same reason. The shared test database code invokes ConfigurationSetttings on the UI thread, because touching mdlStartUp creates the tray icon on that thread. The UI thread creates a form handle first so Mono will run its timers. The test should pin down that the tray icon appears, that Exit ends Main with no dialog messages, and that the menu items are exactly Utility then Exit.